The screen-share panel decides which buttons to show by comparing `sharetype` against bare numbers (0, 2 and 1). The meaning of each branch isn't obvious, and it can drift if the share-type values change. The comparisons should name the share kinds instead, with no change in behaviour.

Right now the code reads the local avatar's share data from AgoraShareController.GetScreenShareData. For sharetype 0 or 2 it enables ExtralDatas 16 and 15 and disables 17 and 14. For sharetype 1 it enables 14 and disables 15. Nothing in the literals says what the values mean. The AgoraShareType enum already names them: PCWindow, VRDevice and Camera. I want to compare against those members cast to int, because sharetype is stored as an int.

I'm casting the enum members rather than changing the field type, so the shared data structure and its users stay as they are. One thing I need to confirm before relying on this is that PCWindow is 0, Camera is 1 and VRDevice is 2. If they aren't, the toggling changes. A test should check that each share type still produces the same four active/inactive states on ExtralDatas 14–17 as it does today.